The check for --list-settings-profiles sits on its own in ProgramCheckJobTests, apart from the settings-profile CLI test that already checks which names the tool lists. Its claims belong with that test, so the settings-profile behaviour is described and verified in one place.

Today ListSettingsProfiles_RecommendedAreListedAndDescribed in ProgramCheckJobTests runs the PrintSettingsProfilesCli job. It splits the settingsProfiles and settingsProfileRecommended lines on commas. It then asserts that the recommended names are a subset of the listed ones, and that each recommended name has a settingsProfileDescription[name] line that no other recommended name shares. The settings-profile test in ProgramCliTests already walks the listed names and checks that every one is accepted and described. So the recommendation check is really part of that test's story and sits awkwardly among the check-job tests.

I am dropping the standalone test here. I fold its assertions into SettingsProfile_UnknownFailsUntouched_KnownIsSavedWithBackup. There the subset check can reuse the profile list that the test's bad run already printed, so it does not have to read the list a second time. That test's comment should also say that the recommendations are accepted names, each with its own description. The folded test must still pin down two things: recommended names are drawn only from the listed ones, and their descriptions are pairwise distinct.